On phones set to a locale that uses a comma for decimals, such as German, the multiplied bonus coin amount is shown wrongly. It may keep a ",5" or be cut off at the group separator. It should read as it does on an English device, with whole coins and comma grouping.

The view builds multipleCoins.text by formatting CurCoin × _bonusMultiple.x with "N1" and keeping whatever comes before the first '.'. That only works when the current culture uses '.' as the decimal mark. Under de-DE, "N1" puts '.' between thousands and ',' before the decimal. So 22.5 shows as "22,5", and 18517.5 becomes "18.517,5", which is then cut down to "18". The offline-coin and box-reward views use the same pattern and share the bug. The reward tables also parse their floats with float.Parse under the current culture, so they need the same treatment.

I pass CultureInfo.InvariantCulture to ToString. That keeps the existing truncation and ',' grouping exactly as the comment describes. Splitting on the current culture's NumberDecimalSeparator would still show local grouping and differ from the other views. Switching to "N0" would change rounding, because 22.5 would no longer show "22". A test should run under de-DE and check these amounts. The offline and daily-gift amounts get such a test, and this bonus view probably deserves one too.